Several local variables in GameServerController have names that don't say what they hold. A random starting index is called `x`. The accumulated stat bonuses from equipped parts are called `has`. The result of fetching a room's members is called `enumerator`, though it is a collection of player pairs. The caller's own node is called `i`, which looks like a loop counter. Reading the matchmaking, stat-calculation and room-broadcast code means decoding these names every time. Please give them descriptive names. Behaviour must stay exactly as it is.

This is a naming pass with no change in behaviour. In the player-pick code, `x` is drawn from `Random.Range(0, count)`. The code then scans from `x` up to `count`, and if no player was found it wraps around and scans from 0 up to `x`. So `x` is the random starting offset of a circular scan, and calling it `start` says that directly. Both loops depend on it: the first begins at it and the second stops before it. I have to rename every occurrence, including the bound in the second loop, so the wrap-around still covers exactly the indices the first loop skipped.

In the part-stats block, `has` is a fresh `GameDatabase.Part`. For each name in `partNames` found in `data.database.parts`, it adds that part's accuracy, speed, luck, energy, jumpTime, shootTime, catchRate and holdRate. It is a running sum, so `total` fits better than `has`, which sounds like a boolean. Every later read uses the summed fields: the accuracy scale, the moveTime and jumpTime multipliers, the crit, catch and hold rates, the energy growth, and the widening of the shoot window. Each of those reads moves to `total`. The multipliers 0.015f and 0.01f stay as they are.

Three places assign `server.GetRoom(...)` to `enumerator`, null-check it, and then `foreach` over its pairs, casting `pair.Value` to GameServerController. The name is misleading because the code iterates the value rather than stepping an enumerator by hand. Calling it `players` matches how it is used. One of these spots already has a loop variable named `player` and another has `opponent`. Next to `player`, `players` reads fine, and neither conflicts with it. I need to check that no other local named `players` exists in those scopes, or the compiler will reject the redeclaration. The same goes for `start`, `total` and `own` in their methods.

In the init-forwarding handler, `MasterServer.Node i` receives this controller's own node from `server.GetNode(index, out i)`, and its `roomIndex` is compared with the incoming `node.roomIndex`. A single-letter `i` there suggests a loop index and hides the point of the check, which is whether the sender is in my room. `own` makes that comparison read naturally next to `node`. I considered `self` and `mine`, but `own` is short and unambiguous next to the parameter `node`.

I am not also restructuring anything, for example pulling the circular scan into a helper or making the room iteration share code. That would mix a real change into a rename and make review harder. Everything renamed is a method-local variable, so nothing outside this method can refer to it and no other code needs touching. The edits stay inside each method, and no signatures, fields or serialized names change, so networking or saved data should not be affected. I'll still confirm the project builds cleanly.

Tests have little to pin down beyond what already exists. If there is coverage for the player pick, it should still show that every index in the room can be chosen whatever the random start, including wrap-around when only lower indices hold a matching controller. For part stats, a fixed set of parts should yield the same accuracy, moveTime, critRate, shoot window, jumpTime, catchRate and holdRate as before. Room broadcasts should still reach every opponent in the room.